The TabKhamNgocBST popup class does not build. Its property accessors, method wrappers and the nested helper classes (the lambda display class and the RealoadBtn iterator) use a large set of native method and field pointer members by name, but those members are not declared anywhere in the class. A type used in one of its signatures also does not resolve. Sibling popup tabs such as TabNangCap, TabTaiChe and TabGhepNgoc have the same problem. The wanted outcome is that the class compiles cleanly and keeps its existing behaviour, so the rest of the project can build again.

Right now TabKhamNgocBST is written against a set of static pointer members that nothing declares. Both the outer class and its nested types read and write their fields through offsets from names like NativeFieldInfoPtr_itemSlotUI and NativeFieldInfoPtr___4__this. The property bodies call il2cpp_field_get_offset on these, and the write paths go through il2cpp_gc_wbarrier_set_field. The method wrappers presumably do the same with the NativeMethodInfoPtr_* names. Because none of these names resolve, the compiler rejects the file before anything else is checked.

The fix I want is to declare every missing member in the scope where it is used. For the display class, that means its constructor pointer, the two InputEquipPb lambda pointers and the id and itemSlotUI field pointers. For the RealoadBtn iterator, it means the Dispose, MoveNext, Reset and both get_Current method pointers, its constructor taking an Int32, and the state, current and this field pointers. The outer class needs the larger remainder. That covers the ngocKhamSlot getter and setter, Close, Dispose, Init, Show and its PopupBST/TypeBST overload, the Kham and Thao click handlers, SetUpInfo, the ngoc kham list helpers, InputEquipPb, SetupText, DuaItemTroVeBag, DoiTextThongTin, the Init and OnClick_Thao lambdas, and every serialized field pointer such as ryoReq, kcReq, btnKham, ToggleXu and IsUseXu. Each becomes a private static readonly nint, which matches the pointer-sized type the offset and invoke calls already take.

I could qualify the nested references to point at outer-class members instead. That would be wrong, though. Each nested type has its own native class, so its constructor and field offsets differ from the outer class's, even where the names match, as with NativeMethodInfoPtr__ctor_Public_Void_0. Declaring same-named members inside each nested type is what keeps the existing unqualified references pointing at the right thing. It also matches how the sibling tabs are being handled.

SetUpInfo takes a GalleryPB. That type probably lives in the DataResponsePB namespace, so I also need to import that namespace. Otherwise the signature still won't resolve even once the pointers exist.

The main edge case is initialization. A static readonly field that nothing assigns stays zero, and a zero offset or method pointer would silently read the wrong memory or fail at call time, not at compile time. I still need to check whether the classes have static constructors that assign these fields, and whether every newly declared name is actually assigned there. Static readonly fields can only be set in a field initializer or a static constructor, so if an assignment happens anywhere else, the modifier has to change. I also have to get the spelling exactly right. The names encode access, arity and parameter types, and a one-character mismatch would just move the compile error somewhere else.

Beyond this file, TabNangCap, TabTaiChe, TabGhepNgoc and presumably other popup tabs need the same treatment for their display classes and iterators. The build won't be green until all of them are done. For verification, the first bar is that the project compiles. Beyond that, a useful test opens the ngoc kham tab, toggles between xu and ryo, and runs the Kham and Thao actions. That confirms the ngocKhamSlot property and the nested lambda lookups read real values. A reflection check that every NativeFieldInfoPtr_* and NativeMethodInfoPtr_* member on these types is non-zero after type initialization would catch any pointer that got declared but never assigned.